Several helpers in the dialogs and in the liquid-waste code store a result in a local variable only to return it on the next line. That adds noise and makes these small methods harder to scan. The aim is to return the expressions directly, with the behavior left exactly as it is.

In this file, the range filter calls mm.FindAll with a predicate. The predicate negates NetRecN, NetRecP2O5 and NetRecK2O, then checks each against the inclusive min and max bounds. The result goes into a List<ModelResultsNM> named result, which is returned unchanged. The local adds nothing: it is not inspected, logged or modified. The same pattern shows up in the formulation helpers, the rate-success check, getModelResultsRange, the liquid pit source query and the fertilizer name lookups. I plan to collapse each of them the same way for consistency. Other spots in the project probably have this pattern too, and they need a look.

I will not touch the predicate itself. The negation and the inclusive bounds stay exactly as they are, including the documented case where a NetRecN of -40 passes a 0..60 N range. Only the temporary goes away. The return type and the evaluation order stay the same, so no caller changes. Existing tests of the filter should still hold. Boundary values equal to min or max should be pinned down as still kept.